Several local variables in the UI atlas loader have meaningless names. One is `vv`, holding a callback entry. Another is `list`, which is actually a dictionary of sprites keyed by cleaned name. These names make the load and callback code harder to read. The variables should get descriptive names, with no change in behaviour.

In the loop over `_loadCallBack`, each value is stored in `vv`. Its `func` and `linster` fields are read by reflection, and the callback is invoked. Later, sprites from the atlas are collected into a variable called `list`, even though it is a `Dictionary<string, Sprite>`. Each sprite name has "(Clone)" stripped before it is used as the key. A later sprite with the same cleaned name overwrites the earlier one. Then the dictionary is iterated to map frames by the last three digits. The names `vv` and `list` hide what these hold.

I'll rename `vv` to `info` and `list` to `spriteDict`. These are purely local, so the rename only touches their declarations and uses in each method. Reflection looks up the field names "func" and "linster", not the local variable names, so it is unaffected. The same kind of cleanup is going on in the manifest XML code and the scroll view delegate. No new test is needed. Existing atlas loading and callback behaviour should be identical, and a compile check is the main verification.